On the project review report page, a guide's projects cannot be picked from a list, and their uploaded review documents cannot be reached from there. Reviewers have to find the file by hand. I want a selectable list of the guide's projects. Where a project's document is actually on disk, choosing that project should offer a Download link to it. A project with no document, or whose file is missing, should still be listed, just without a link.

The page already builds HTML fragments for its ajax calls, with AjaxMethod handlers returning StringBuilder output and CAPAdminDAL doing the data access. GetProjectsByGuideId returns only ProjectId and ProjectName, so nothing tells me whether a project has a document. I'll extend that query to also select FileExtension. Then I'll add a FillGuideProjects ajax method that takes the FacultyId and renders a select named ddlProject, plus a hidden lnkDownLoad anchor. The select's onchange calls _setLinkPath, which probably still needs a look or writing on the client side.

Documents are probably stored as Project_{projectid}_{guideid}{extension} under ProjectReviews. I'll put the relative link to that file in each option's value. I'd rather store the URL in the value than the ProjectId, because then the client only has to show or hide and point the anchor, with no second round trip. To check that the file exists, I'll map the name with Server.MapPath from the ajax handler's path and replace "ajax" with "ProjectReviews". That is a bit fragile. It assumes the request path contains "ajax" and that the two folders are siblings. Any option whose extension is empty, or whose file is absent, gets an empty value.

Edge cases: no projects should show "No projects...", and a DAL error should show the error message in the same span style. A test should set FileExtension to '.pdf' on a project and write the matching file into ProjectReviews. It should then assert that the option's value is ../ProjectReviews/Project_{id}_{guide}.pdf and that its text is the project name. The test needs DocumentTests.SiteDir to be visible to other test classes.